The input controller that drives the vehicle keeps the most recent joystick, gas and brake values in private fields whose names say nothing: a trailing "2" on each, plus a misspelled "brakeing2". Anyone reading the digital and analog input code has to jump back to the setters to learn what each value is. I want these stored inputs to have clear, correctly spelled names that say what they hold, with no change in how the vehicle responds to keyboard, joystick, gas or brake input. The same clean-up applies to a confusingly named local in the menu's star-rating code.

Today the controller has three public entry points, probably wired to on-screen UI controls: JoystickControl(Vector2 axis), Gas(float amount) and Brake(bool brakeing). Each one only copies its argument into a private field: axis2, amount2 and brakeing2. All the real work happens later in the input-polling code, which branches on the analoge flag. In the digital branch the joystick counts as pushed only past 0.2f in either direction on each axis. In the analog branch any value above or below 0f counts. Both branches then set throttleDown when "Jump" is held or the stored gas is above zero. They copy the negated joystick axes into vertAmount and horzAmount when a direction is active. Finally they either pass the stored gas through to throttleAmount or, when braking, set brakeDown and force throttleAmount to 1f.

Nothing here is broken in behaviour. The problem is readability. The suffix "2" exists only to dodge a clash with the parameter names, and "brakeing2" carries a spelling mistake into every place that reads it. The reads are spread across both branches, eighteen sites in all. A reader meeting "amount2 > 0f" or "!brakeing2" there has to go back to the setters to decode it.

I'm renaming the fields to joystickAxis, gasAmount and braking. Each name says what the value is and where it comes from, without a numeric suffix. The parameter of Brake stays brakeing. Keeping the old spelling on the parameter means the field and parameter still differ, so the assignment inside Brake needs no "this." qualifier and nothing shadows anything. I could also fix the parameter spelling, but that touches the public signature for no functional gain, so I'm leaving it.

The two branches are near-duplicates that differ only in the dead-zone threshold, and it is tempting to fold them into one path with a threshold variable. I'm deliberately not doing that here. A pure rename is easy to review and cannot change feel. A restructure of input handling deserves its own careful pass. The same goes for the thresholds and the brake forcing throttleAmount to 1f: they stay exactly as they are.

On side effects: the fields are private and carry no serialization attribute, so Unity shouldn't have stored them in scenes or prefabs. Renaming them should therefore lose no Inspector data, though that's worth confirming. Being private, they can't be referenced from other classes except by reflection or string lookup, which I should still grep for. Every read in both branches must be updated together, or the file won't compile. A stray leftover would show up immediately. Alongside this, the star-rating method in the menu uses a local float named GetStars, the same as its enclosing method. I'm renaming it to bestScore. It is the same kind of change with no effect on the 20/15/10 thresholds.

A test should pin down that input behaviour is unchanged. In digital mode, a joystick y of 0.3 should set upDown, while 0.1 should not. In analog mode, any positive y should set it. A positive gas amount should set throttleDown. With braking off, throttleAmount should equal the gas amount. With braking on, brakeDown should be set and throttleAmount should be 1f. vertAmount and horzAmount should be the negated joystick components whenever a matching direction is active.